The test host's click command sends a message to any active object with an enabled collider, even when that object sits on a menu panel that its panel manager is not showing. Tests can then press buttons a player could never reach, so they pass when they should not. Clicking an object on a hidden panel should instead report that the panel is not shown.

Today the click handler refuses only two cases: an inactive object, and one whose collider exists but is disabled. Anything else gets SendMessage with the method and argument. In this UI, panels managed by a UIPanelManager can stay active while another panel is current, so their buttons still pass both checks. Checking renderers or screen bounds would be fragile. The real signal is the manager's CurrentPanel, so I walk up from the object's transform. At each level I check whether that transform carries a UIPanel and whether its parent carries a UIPanelManager whose CurrentPanel is set and differs from it. If both hold, I name that panel in the message. A manager with no current panel does not block the click. The loop stops at the root, so a panel sitting at the top level has no manager above it and is never flagged.

The new branch goes after the collider check, so the existing messages stay as they are. The tests that now click PowerUpBtn, SteerBtn and SteerCheckBox in sequence depend on each click reaching a shown panel. A test should probably also pin down that a click on a button on a hidden panel prints the "not shown" message and does not trigger the button.